In the barcode lookup path, the product stock id lives in a variable called `s`. That name says nothing about what it holds, so the unknown-barcode flow is hard to follow. Give it a descriptive name without changing any behaviour.

When nothing is selected, the code clears `unknownBarcode` and calls `FindProductStockId(searchText)`. It stores the result in `s`. If the barcode turns out to be unknown and the user agrees to add it, `s` is overwritten by `frmAddBarcode.ShowForm()`. It is then checked against zero and passed to `AddBarcode` together with `searchValue`. If adding the barcode fails, `s` is reset to 0. A single-letter name for something reused across all those branches makes the flow hard to read and easy to confuse with other short locals. I'm renaming it to `stockId`, which matches what both `FindProductStockId` and the form return.

This is purely a rename. I need to update every use inside the method, including any later uses past the dialog branch that still need a look. I also need to check that `stockId` doesn't clash with an existing local or field in this scope. No new tests are needed. Existing tests of the unknown-barcode path should pass unchanged.